The key trigger tests and the interaction trigger tests each carry their own private copies of the same small helpers. Both have one that builds a shared object pool the way the game does, one that makes a generic trigger counting how often it fires, and one that makes a quest bool getter/setter. The copies differ slightly in name and in how they wire things, so the two suites can drift apart and each new dialogue-style test suite would have to copy them again. These helpers should live in one place that every dialogue test can use, and both suites should use that shared version.

Right now KeyTriggerTests defines its own Counter, Pool and Quest, and InteractionTriggerTests defines Bools, Pool and Counting. The pool helpers match apart from a variable name. The counters differ. Counter adds a GenericTrigger and then fetches its m_OnTrigger field through Get to attach a listener. Counting builds a fresh UnityEvent with the listener and passes it in as m_OnTrigger when the component is added. The quest helpers also differ. Quest takes a single name and value, while Bools takes an array of names plus params values. Both suites derive from DialogueTest, so that base class is the natural home for them.

I'll move all three helpers into DialogueTest as protected static members: Pool, Counter, and Bools. For Counter I keep the body of Counting, because it builds the event the way a scene wires it and doesn't depend on m_OnTrigger already existing after Add. I keep the name Counter because it reads well at call sites. For the quest helper I keep the more general Bools signature rather than the one-name Quest, since it covers both uses. Bools should build its lists with new List<string>(names) and new List<bool>(values) so it doesn't need System.Linq in the base class. The base file may not import UnityEngine.Events, so I'll name UnityEvent with its full namespace there.

Then the call sites need updating. In KeyTriggerTests, Quest("DoorOpened", true) becomes Bools(new[] { "DoorOpened" }, true), and the LeverPulled condition changes the same way. Its Counter(calls) calls keep their name but now get the shared version. In InteractionTriggerTests, the two Counting(calls) uses become Counter(calls). Pool calls in both files resolve to the base version unchanged. The local helpers get deleted so nothing shadows the base members. I should probably check whether any other DialogueTest subclass already declares a Pool, Counter or Bools that would now hide the new ones.

Behaviour should stay the same. One detail is that the shared Counter names its object "Generic" rather than "Counter", which only matters if a key trigger test looks objects up by that name. That still needs a look. The existing assertions, such as the (0, 1, 0) triple for the and/or/quest doors and the generic-trigger call counts, should pass unchanged and are what confirm the refactor.